The import-model-specifications dialog, which the project view's model import opens first, has no test that it can be constructed and shows its introductory text. A regression there would break model import, so a test should confirm the dialog builds and shows non-empty intro text.

The test class already covers the MBC project import path, checking that variable category values and variable types come through. The model import from the project view starts by creating ImportModelSpecificationsForm, though, and nothing checks that this form constructs cleanly. If its designer setup throws, or its intro label ends up blank, users would only find out when they try the import. I want a small test that instantiates the form inside a using block, so it is disposed, and asserts on its intro.

The form lives in the Mbc.Models namespace, so the test file needs that using directive. The assertion should look only at the form's top-level Controls, filter them to Label, require exactly one with Single, and check its Text is not empty. Single also fails if a second top-level label appears, which is a deliberate constraint. I avoid asserting the exact wording so copy edits do not break the test, and I don't drive the whole import flow because the point is only the dialog's construction.